The main reminder form keeps its own list of open alarm notification windows alongside the WinForms ownership it already sets up when it shows each one. That second record has to be added to and removed from by hand, and if the two ever disagree a task's alarm can be suppressed or shown twice. I want the duplicate bookkeeping gone so that the set of windows actually open is the only thing deciding whether an alarm pops up again.

Right now the alarm check skips a task if `notificationForms` already holds a `TaskNotificationForm` for it. When an alarm fires, the new form is added to that list and shown with `form.Show(this)`. `notificationForm_FormClosed` removes it again. Because `Show(this)` already makes the main form the owner, WinForms tracks these windows in `OwnedForms`, so the private list duplicates state the framework keeps for me. It also only stays correct if every path that closes or disposes a notification form goes through the handler.

I'll drop the field and have the duplicate check look at `OwnedForms.OfType<TaskNotificationForm>()`, matching on `Task` exactly as before. I filter by type because the main form could own other kinds of windows too. The add after construction and the remove in the closed handler go away. The rest of that handler, with its repeating-alarm and postponed-task logic, stays as it is. One edge case needs a check: the owner should drop a form from `OwnedForms` on close before or around `FormClosed`, and I believe it does. Even if it doesn't, the task is skipped at most once more. A test should show an alarm, confirm the same task isn't shown a second time while its window is open, then close it and confirm it can notify again.